The main window's own event handlers never run. On start, the settings are not loaded and no new program is set up. The delete and copy/paste keys do nothing, resizing does not re-lay out the view, and closing skips the unsaved-changes prompt and the settings save. These handlers should fire on the form's own events again.

In FormLorriRel_Main, the subs FormLorriRel_Main_KeyPress, _KeyUp and _Load have the right event signatures, but nothing attaches them to the form's events. The same holds for _KeyDown, _FormClosing and _Resize elsewhere in the partial class. So Load never calls LoadINI or ClearHistory. The Ctrl+C, Ctrl+V and Ctrl+X codes (3, 22, 24) in KeyPress go unhandled, and the Delete path that KeyDown and KeyUp share through DiagramSelectionRemoveOK is dead. I could wire them with AddHandler in the constructor or the designer. Adding a Handles clause to each sub (Me.KeyPress, Me.KeyUp, MyBase.Load, and so on) keeps the binding next to the code, and it is the usual VB form pattern. I should still check that the designer file does not also wire them, since that would make each handler run twice.

Once Load actually runs, anything it reads must be ready. LorriRel has to be an instance, and defaultPosition needs real bounds rather than a zero rectangle. Both fields need a look. A test should start the app the way it normally starts, with the splash and then the main window. It should then check that the form shows a new program: START linked to END, the caption "AlleRio-Card V2 : noname.tcard", and the command table loaded.